A cash session can't currently be built from a single hand. Its lock object is never initialized, so any code that locks on it fails. Callers need one step that takes the first hand and yields a fully populated session: start and end dates, a hand list holding that hand, and winnings data that already counts it.

Today CashSession declares lockData without ever creating it, so any lock taken on it would hit a null reference. The class also has no constructor that seeds it from a hand. Anyone building a session has to set DateStarts, DateEnds, HandDatas and WinningsData one at a time, and it's easy to leave one of them null. I'll initialize lockData inline. I'll add a constructor that takes a ReportHandData, sets both dates to its Date, and starts HandDatas as a list holding just that hand.

For WinningsData, I'm pairing this with a new WinningsData constructor that takes the hand. It picks chip or currency units from IsTourney and then calls Add. That keeps the unit choice in one place instead of repeating it here. TournamentSession gets a similar seeding constructor. A test should check that a new session has Length zero, exactly one hand, and winnings equal to what a single Add gives. Places that currently build CashSession by hand probably need to be moved to the new constructor.